The payment-method ("formas de pago") service operations are scattered across several source files of the service. The combo-fill lookups, the payment-detail create/update/delete operations and the point-of-sale save sit in one file, while the closely related payment-detail grouping operations live in another. That makes it hard to find, review and keep consistent the code that handles one business area. I want these operations gathered with the grouping operations they belong beside. The service contract, method signatures and runtime behaviour, including the current return values on failure, must stay exactly as they are.

In this file, the "Formas De Pagos" region holds FormasPagoFillsCombos and FormasPagoFillsCombosDocs. The latter turns a separated string into an int array, or passes null when Validar says the string is not usable. It also holds Encabezados_PagosDet_FormasPagoFillCombos and EncPagoDetByIdEncab. On the write side are the private helper ApplyPagoDetChange and three public wrappers, EncPagoSaveChanges_CREATE, _UPDATE and _DELETE, which mark the mapped entity added, modified or deleted. Last is EncPagoSaveChangesFactPos, which repeats the add path inline. The grouping operations (Encabezados_PagosDet_AgrupacionSaveChanges_*) follow the same pattern with ApplyPagoAgrupacionChange, but they live in another file.

Nothing here is broken at runtime. The problem is layout. Anyone working on payment details has to jump between files to see the lookups, the detail writes and the grouping writes together. The subtle differences in the error conventions are easy to miss when the code is split up. The CREATE/UPDATE/DELETE path returns -1 from the helper's catch and 0 from the outer catch. FactPos returns 0 on any failure. The lookups return null.

My plan is to relocate these members into the file that already holds the grouping operations and keep each body exactly as it is. I am deliberately not folding EncPagoSaveChangesFactPos into ApplyPagoDetChange, even though the code suggests it. It would change FactPos's failure value from 0 to -1, and its callers may depend on 0. For the same reason I am not normalizing the 0/-1 conventions or switching the logging style. A move that also changes behaviour would be much harder to review. EncPagoDetByIdEncab stays where it is, unchanged, and keeps its ToList materialization inside the try.

The points to watch come from the partial-class layout. Every moved member has to land in the same class it comes from. A member declared twice, or dropped on the way, breaks the build or silently changes which overload a contract binds to. This matters here because a differently styled set of wrappers with the same names exists elsewhere in the namespace. The private ApplyPagoDetChange and EncPagoDetMapToEntidad, plus GetCommon, must stay reachable from the destination. The destination file needs the same using directives for LINQ's Select, MethodBase and MarkObjectTracker. The doc comments should travel with their members so the explanations of the null filter and the return codes are not lost.

Alongside this, a related tidy-up moves MonedasFind and the Logs.Error-style FormasPago wrappers out of the file that keeps MonedaTRMActualGet. They go into the larger service file, again unchanged. The remaining members of this region probably go to the destination file next to the two lookups that are already visible there. I still need to confirm that the service contract interface needs no edit. It should not, since no signature changes.

A test should first pin down that the project compiles and that the exposed operation set and signatures are identical. Behaviourally, the tests should cover these cases:
- FormasPagoFillsCombosDocs passes null to the data layer when Validar rejects the string, and passes the parsed integers otherwise.
- The CREATE, UPDATE and DELETE operations apply the right tracking mark before saving.
- A failing save yields -1 through the shared path.
- EncPagoSaveChangesFactPos still yields 0 on failure.
- The lookups still return null after logging an exception.